The COM event sink helpers for the Zalmero job and voice-identifier events take parameters named a, b and c. Anyone who reads them, or steps into them in the debugger, cannot tell what each argument means without going to the type library. The parameters should carry meaningful names that match what the events report: the job type, the completion flag, progress counts, and the warning type and message. The forwarding behaviour must stay exactly as it is, so existing subscribers keep working. The sinks should document themselves.

Each sink helper method in this file takes its arguments and hands them straight to the matching delegate field when that delegate is not null. The job-events sink has OnStart, OnFinish, OnProgress and OnWarning. The voice-identifier sink, _DZalmeroVocIdentifierEvents_SinkHelper, has OnFinish and OnProgress. All of them use placeholder names like a, b and c. The logic is fine. The only problem is readability: OnWarning(short a, short b, string c) tells a maintainer nothing, and the nearby doc comment has to say that the second argument is "presumably" a warning type.

I'll rename the parameters to match what the events carry. For the job sink that is JobType, Completed, Done and Total, plus WarningType and Message. For the voice-identifier sink that is Completed for OnFinish and File and Files for OnProgress. I'm only renaming and leaving the forwarding logic, signatures and types alone. The sink methods are reached by COM through the event interface and by position, so parameter names don't affect dispatch, and the types stay exactly the same. I could also rename the delegate types' parameters or add validation of the warning type. But the delegate declarations sit elsewhere and are outside this edit, and the doc comment says on purpose that no check is made here. I won't change that behaviour.

The names should agree with the event interface declarations. That probably means checking the interface definitions and delegate declarations for the same parameter names, so IntelliSense stays consistent. Callers are unaffected, since C# callers subscribe through delegates and COM calls in by position. A test only needs to confirm that each sink still forwards its arguments in the same order. For example, OnProgress(JobType, Done, Total) should reach the delegate as (JobType, Done, Total), and a null delegate should still be a no-op.